Turning a JSON string into an object means writing DataSynHelper.ToObject<T>(json, opt) every time. Callers would prefer to call the conversion directly on the string, as json.ToObject<T>(opt), so the code reads more fluently. Existing static-style calls should keep working.

DataSynHelper holds only static state: the Hashtables that cache ClassInfo and the sync handler methods per type. ToObject<T> is a plain static method taking the JSON string and a JsonOpt, and it fills the cache for typeof(T) on first use. Nothing in the class needs an instance, yet the type can still be created with new. C# allows extension methods only in a non-generic static class. So I make the class static and add this to the jsonStr parameter of ToObject<T>. The old static calls still compile unchanged. No wrapper or separate extensions class is needed.

Two things may break. Code elsewhere that instantiates DataSynHelper or derives from it will no longer compile, and I still need to check for that. Any file that wants the new call style also needs the namespace of DataSynHelper in scope. A test should check that the extension form and the static form give the same object from the same JSON and options.